The blotter refresh that merges NSE and BSE ticks into one VWAP per row has two problems. If anything throws outside the per-row handling, the lock on blotterThread is never released, and every later tick from either exchange hangs. Separately, when a row's other-exchange value is zero, that half of the combined VWAP can keep numerator and divisor values left over from an earlier row in the same call, so the combined figure comes out wrong. Both need fixing so the blotter stays live and each row's VWAP uses only its own data.

The refresh method calls Monitor.Enter(blotterThread) at the top and Monitor.Exit only as its last statement. An exception anywhere outside the inner per-row handling skips that Exit and leaves the lock held for good. The sibling MBP paint method has the same structure, and its comment already states the risk. I'll put the whole body in a try with Monitor.Exit in a finally, in both methods, and rewrite the MBP comment to say the finally releases the lock. I'm not replacing it with a lock statement. The try/finally keeps the existing Enter call and the body as they are.

The VWAP problem comes from locals declared once at the top of the method. In the NSE-side branch, nseVwap_Value and Final_Nse_VWAP are only assigned when exchange_Value != 0. The existing comment says that on this path they are "still zero from their initialisation." That is true for the first row processed, but not for later rows in the same call. The BSE branch has the same issue with bseVwap_Value and Final_Bse_VWAP. The simplest fix is to reset each pair to zero at the start of its branch, next to the existing resets of total_Volume and total_Value. Then a zero exchange value contributes nothing, and I'll change the comment to say so. Moving the declarations into the loop would also work, but it would touch more code than this needs.

A test should process two rows in one call, the first with a non-zero other-exchange value and the second with zero, and check that the second row's combined VWAP ignores the first row's figures. Another test should make the refresh throw and then confirm that a later call can still take blotterThread.